Gold from rewarded ads and from dungeon gold drops, and the rise in sickness and rats as apprentices increase, are written straight into stored values. So they skip the normal update path, and the gold counter and state bars may not reflect them. Every change should go through the same path.

Today the sickness and rats growth in the manager adds directly to the lowercase backing fields `sickness` and `rats`, not to the `Sickness` and `Rats` properties. `rewardedGold` adds to `Gold` instead of `Gold1`, the value the gold HUD counts toward. The dungeon's GoldDrop event is similar: it writes `SaveManager.GameSave.Gold` directly and never touches `manager.Gold1`. Whatever the property setters do (probably clamping, saving or notifying the UI) is skipped for these paths, so the HUD and state bars can drift from the real value.

The fix routes each write through the property: `Sickness`, `Rats`, and `Gold1` for both the rewarded gold and the dungeon drop. The `>= 20` checks that follow still read the fields, and they should see the value the setter left behind. Other direct writes to `Gold` or the save's gold still need a look. A test should show that a rewarded or dropped amount moves `Gold1` and reaches the displayed gold.